After a round ends and the game resets, calls that the ball scheduled during the previous round can still fire and disturb the new round. A restarted game should start clean, so that launching and moving the player behave exactly as in a fresh game.

When the ball's round ends, the reset code in Ball updates bestTimeInfo, sets player.ballOnTheRoad to false and zeroes player.gameStartTime so the next launch records a fresh start time. It does not touch anything the ball scheduled with Invoke earlier in the round. Those delayed calls probably keep running into the next round and act on state that has just been reset. I still need to check exactly which invokes Ball schedules. The simplest fix is to call CancelInvoke() as part of the reset, before the flags are cleared. That drops every pending call on the ball at once, which is more robust than cancelling each method by name and covers any invoke added later.

The existing reset test already checks the texts, the brick count of 50, and the player at x 0 with no ball on the road. I will extend it to play a short sequence after the reset: "up", "left", "wait 2". Then I assert the player ends at x -1. That shows the new round responds normally and no leftover call interferes.